The save game's three stored wall sets come back as pairs named only A and B, which says nothing about what each word holds. Callers reading or showing these entries should see meaningful names for the two words: the wall set's id and its slot.

Today the WallSets property of CotabSaveGame reads three entries, each four bytes starting at OffWallSets. The first little-endian short comes from offset 4*k and the second from 4*k+2. These are returned as a read-only list of tuples named A and B. The values are correct, but the names hide their meaning, so any code that uses them has to rely on comments or position. I'm taking the first word as the wall set id and the second as the slot it is loaded into, and renaming the tuple elements to Id and Slot.

This changes names only. The offsets, the count of three and the reading all stay the same. The internal List<(short, short)> converts to the named return type without a cast. Any caller that reads .A or .B has to switch to .Id and .Slot, so I still need to search the project for those uses. A test should check that the first short ends up in Id and the second in Slot for each of the three entries.